Tests that open the catch screen by tapping a creature cannot get hold of the creature's map point that the tap creates. Without it, a test cannot check what happens to that point after a successful catch, such as whether the point is gone from the map. The tap helper should hand back that point.

Right now the tap helper looks up the creature's data by artikul id and instantiates its prefab. It then builds the catch parameters using GetComponent<PixelMonPoint>() on the new object and returns nothing. A caller has no reference to the point, so a catch test cannot assert on its fate. The new catch tests want to check that the point is destroyed after a hit, through Unity's overloaded null check on the point.

The smallest fix is to change the return type from void to PixelMonPoint. I will take the component once, right after instantiating. Then I pass that same reference into UICatchParameters and return it, so the screen and the caller hold the identical object. Searching the scene for it afterwards would be fragile if more than one point exists. Callers that ignore the result still compile and are unaffected. The tests should pin down that the returned point compares as null after a successful throw.